After Floyd–Steinberg dithering, receipt images get stray black dots in areas that should stay pure white, such as the blank space to the right of rendered text. White background should stay white after dithering, so printed receipts come out clean.

The helper that spreads error to a neighbour reads the neighbour's gray value from the bitmap and adds error times factor. It then casts the result to int and writes it back as a gray colour. Because the sum is rarely negative, the cast acts as a floor. Every write therefore loses up to almost one level, always downward. Near anti-aliased text edges, white pixels that receive a share of negative error keep getting pushed a bit darker than they should. That drift can add up until a background pixel falls below the 128 threshold and prints as black.

I will round the sum with Math.Round instead of casting, which removes the downward bias. Math.Round's default midpoint rule is fine here, and the clamp to 0..255 stays. Keeping a separate floating-point error buffer would also work, but it means restructuring the scan, and rounding at the point of writing is enough. The comment's worked example has to change too: gray 100 now passes 44 (43.75 rounded) to the right, not 43. A test should render text, find the rightmost non-white column, and check that no dithered pixel to the right of it is black.